The UIManager script is full of misspelled identifiers, and some of them leak into the rest of the project: OnFfline, ConstainPanel, ShowScnen, SeaSonChange/ChangeSeaSon, panlName, postion, plus PlayerData members such as SaveSeaSon and startTrvelTime. Callers and tests repeat these typos, which makes the code hard to search and easy to get wrong. Please clean up the spellings and the vague names (such as CheckTime2 and sp) so they read as intended. Gameplay must not change: season countdown, merchant timing, panels and scene switching all behave exactly as before.

UIManager works, but its names are a mess. Its offline handler is called OnFfline. The public panel check is ConstainPanel, and the scene switcher is ShowScnen. The season coroutine is SeaSonChange and its companion is ChangeSeaSon, which calls PlayerData.SaveSeaSon. The merchant check for a first-ever spawn is just CheckTime2, a TimeSpan is called sp, a local array is panlName, and the GetWorld parameter is postion. ConstainPanel is public and is used well beyond this file: ADPanel calls it and so do many tests. PlayerData's startTrvelTime shows up across the travel and time tests too. So the typos have spread.

The plan is a pure rename with no behaviour change. The one risky part is the season coroutine. It is started and stopped by string name in ChangeSeaSon, in the start-up path, in OnLine and in OnFfline. Unity resolves those strings at runtime. If I rename the method but miss one string, everything still compiles, but the countdown quietly fails to start or fails to stop. A half-miss would be worst: if the StopCoroutine call in the offline handler misses while the start calls update, the countdown keeps running while offline. And if the stop-then-start guard misses, two countdowns can run at once. So every StartCoroutine and StopCoroutine string must change together with the method name. Invoke("HideLoading") and the "e_offline" / "e_onLine" event keys are separate strings. They stay as they are, because only the handler method names change, not the event keys.

I'm doing a direct rename and not keeping the old names as thin wrappers. Wrappers would leave the misspellings searchable, and the point is to get rid of them. Since this is compiled C#, the compiler will flag every missed caller of ContainsPanel, ShowScene, SaveSeason and startTravelTime. The places it cannot catch still need a look. Button OnClick listeners wired in the inspector store method names as strings, and public methods such as ShowScnen may be bound that way in scenes or prefabs. The test harness also calls methods by name ("call UIManager ShowShop", "call UIManager SHowGroundPanel"), so I need to grep those strings for any old name. I'm leaving SHowGroundPanel as it is for now, because tests call it by string; renaming it can be its own step. For startTravelTime, I must check whether PlayerData saves it under a key derived from the field name. If it does, the stored key has to stay the same, or existing saves will lose an in-progress trip.

While in ShowShoper, I'll collapse the three lines that build the date into one expression, DateTime.Now.Date.ToString(). The stored value is identical, so CheckTime can still parse it with DateTime.Parse. Renaming sp to elapsed leaves the Days >= 1 comparison alone. CheckTime2 becomes CheckFirstTime. That matches the only condition that calls it: the merchant has not spawned and lastShoperSpawnTime is blank.

Beyond this file, PlayerData needs SaveSeason and startTravelTime. ADPanel needs ContainsPanel in both ChangeContent and Show. The Time, Travel, Market, Shop and Greenhouse tests need their ConstainPanel and startTrvelTime references updated. Other files that call ShowScnen, if any, will show up when I build.

For tests, the existing suites should pass without changes beyond the renames. That is the main proof that behaviour stayed the same. I'd like one case to pin down the season countdown across offline and online: it keeps decreasing while online and stops while offline. That is the path most likely to break silently through a stale coroutine string. The merchant tests already cover the timing logic around lastShoperSpawnTime.